The three camera-shake tests each build an array of frames by hand, then project out the shake value, all in one long line. They read as noise, and the pattern is copied three times. I want each shake test to state only the sample times and the expected values, so the tests are easier to scan and to add to. Their behaviour must stay the same.

Right now each shake test, ShakeOnKeyPressHitsFullThenFadesOut, ShakeOnTriggerShakesOnlyWhileAPlayerIsInside and ShakeByDistanceShakesHalfAtHalfTheDistance, builds an array of At(...) tuples and then selects .shake before handing the result to Equal. At maps seconds to Frames[(int)(seconds * 2) - 1], so the frame lookup itself is fine. The only problem is the repeated boilerplate around it. I'll add a small static helper next to At and Asked. It takes params double[] seconds and returns the shake values as a double array, so each test collapses to Equal([...], Shakes(t1, t2, t3)). Returning a materialized array instead of a lazy Select keeps the comparison concrete. It shouldn't change what Equal checks, because the values and their order are the same.

I'm leaving the tips test alone for now. It projects .tips, a different field, and a general projector taking a selector would be more machinery than these three call sites need. The sample times stay exactly as they are, including the fractional 1.5 and 7.5, which the existing index math already handles. No new test is needed. The three existing assertions should still pass unchanged, and that is the check that this refactor preserves behaviour.